Microflow actions such as create variable, change variable, delete, retrieve and rollback override Check and never run the check shared by all actions. Errors that every action should get, such as error handling a microflow does not allow (CE6035), are never reported for them. They should be.

Several action classes, including CreateVariableAction and the delete, retrieve, rollback and change-variable actions, override Check. Each override goes straight into its own property checks without calling base.Check. That skips whatever the common action check reports. A create-variable step left with a nanoflow-only ErrorHandlingType.Abort in a microflow passes silently. The fix is to call base.Check(problems) as the first statement in each override. It has to come before the existing early returns, such as the empty-name returns in delete and change-variable, or those returns would still skip it. Doing it once per override is simpler than restructuring the base into a template method. Other Check overrides probably have the same gap and still need a look.

The test builds an ActionActivity with a CreateVariableAction. It gives the action a valid name, "Count", so that the type's own checks do not mask the result, and sets ErrorHandlingType.Abort. It adds the action through UndoManager.Do, runs Check on the action alone, and asserts that CE6035 is present.